The lane-resize handling in the SADesigner pool/lane code is hard to follow and risky to maintain. Its local variables have opaque names such as i, i1, i2, i3, j, j1, k1, m1, bIY, maxY and maxYOfY. Some of these names are reused for unrelated values, and some mislead: maxY holds a height and i3 is a lane. The sequence-number helpers have similar problems, with a parameter written like a field and a long named strRetVal. I want these names to say what each value means, with behaviour left exactly as it is, so that the lane-resize logic can be reviewed and debugged safely.

The resize routine reads the changed lane's Height and PinY cells into maxY and maxYOfY. It computes heightdiff from the Height cell and finds the lane's position in the lanes table by matching Guid, storing that position in i. It then re-stacks the lanes by building "PoolName!PinY-offset" formulas. The offsets are built up in doubles named j, i1, i2 and j1. In the decreasing-Y branch, j is the sum of the heights of the lanes above position d, and i1 starts at j plus the changed lane's height and keeps growing. Elsewhere, i2 is a double in one block and a SASymbol in another, and j1 is a SASymbol, then a double offset, then a reduced height. The neighbouring lane is i3, and bIY is a plus or minus one step that picks that neighbour through lanes[i-bIY].

The logic itself looks deliberate, so the problem is naming, not behaviour. Reading the code, one easily takes maxY for a coordinate when it is the Height cell value. It is also easy to miss that i is a lane index rather than a loop counter. That matters because it sits next to real loop counters j, k, l, m and h, and is compared against them in checks like "l != i".

I'll rename by meaning. maxYOfY becomes cellPinY and maxY becomes cellHeight, i becomes laneIdx, and bIY becomes yDirection. Every running PinY offset becomes laneOffset, which is safe because each one lives in its own block scope. The neighbouring lane i3 becomes previousLane, its height minus heightdiff becomes reducedHeight, and maxY1 becomes newHeight. The block-local lanes j1 and n become upperLane and lane, and the foreach height d becomes laneHeight. Near the end, k1 sums the heights strictly above the lane and m1 sums them through the lane, so they become heightAbove and heightThrough. I'll leave the short loop counters alone because they are conventional. I'll also leave existing names like bIncreasingY, allY, poolheight and findMinLaneHight alone, since renaming those widens the change beyond the confusing locals.

The risk is shadowing and capture. The foreach over lanes is declared inside the outer method, so a new local must not clash with another name in an enclosing scope. C# rejects that anyway, so the compiler will flag any mistake. Reusing laneOffset in sibling blocks is legal. I need to check that the decreasing-Y branch's heightAbove does not sit in a scope enclosing the later heightAbove declaration. They are in different if/else arms, so that should be fine. The loop variable d in the decreasing-Y code is outer and separate from the old foreach local d. Renaming the foreach one to laneHeight also removes that visual collision.

I'll also tidy the sequence helpers. In InitialiseSequenceNumber, _symbolseqnum becomes symbolSeqNum so it no longer looks like a field. In FindSequenceNumber, strRetVal becomes seqNum and intnum becomes numText. The public signatures keep their types and order. Changing the parameter name could matter only to callers using named arguments, and that probably still needs a quick search. No other file needs editing otherwise.

Since behaviour must not change, a test should compare the produced formulas before and after. For a pool of three lanes, resizing the first, middle and last lane in each Y direction should give the same PinY and Height formula strings as before. That includes the minimum-height clamp path that returns early. FindSequenceNumber should still return the trailing number for names like "Lane12" and -1 for non-numeric suffixes.